When I have no time on a track, my own row under the leaderboard, both on the track board and in the pause menu, shows no name at all: only the placeholder rank and time with an empty gap between them. It should still show my rider name, with the rank and time left as placeholders, so the row plainly belongs to me.

Today LeaderboardBehaviour takes scores.GetPlayerRow() and, when that is null, falls back to provider.getEmptyPlayerRow(). That fallback row has no name, so player.SetValues renders "---.  --:--.---" with a double space. The fallback is used whenever the player has no own time, which is the case the tests cover. The empty row is built without knowing who the player is, so it can never carry a name. Rather than teach the provider's empty row about the player, I make the scores always produce a player row, probably carrying the player's name with no rank or time. Then the fallback goes away and the behaviour just uses GetPlayerRow(). The code that builds the scores probably needs a look so that it never returns null, and anything else that calls getEmptyPlayerRow should be checked too.

The tests should pin the exact text "---. Rider --:--.---" for the player row, both in the pause-menu board and on a track board whose list stops at 200 rows. I also rename the track-board test, because the player's row now has a name and is no longer empty, only without rank or time.